The story event test only covers the opening event on first launch. It checks that the opening plays, that its flag is saved, and that it does not play again. Nothing covers what most events do: page through on taps, change characters and stills, chain into a follow-up event, write flags and params that survive the next launch, and unlock the stall menu once a param is set. The wanted outcome is a test that pins this whole path down for a returning player on the galaxy map, with each screen checked on its own. Regressions in event playback or in saving should then show up directly.

Today the test makes two host runs. The first run starts a new account, shows the opening event window, taps it once and asks for event flag 1. The second run relaunches and checks that no opening is found, that flag 1 reads back True and that flag 3 reads False. Every assertion searches the whole log. So "m_cMessage: EVENT 0001" passes no matter which show printed it, and the test cannot tell one page from the next. For a single-page opening that was fine. For a multi-page event it is not.

I need per-screen assertions, so I'll add a small helper named Shows. It splits the log on the "> show\n" echo and cuts each piece at the next "\n> " command echo, giving the output of each show in order. This depends on the host echoing commands with a "> " prefix, which the existing log format probably does. I prefer this to searching for substrings with offsets, because each assertion then states which screen it means. Checks that really are global, like the flag readouts, stay on the full log.

The second launch currently falls into whatever a fresh account gets. To reach the galaxy map, the test has to pretend the tutorial is done, the way StartupJobTest does. It finds the single user_basic.json under kii_store in run.WorkDir and rewrites gameMoney from 0 to 100. The regex allows whitespace around the colon. Single() fails loudly if the store ever holds more than one such file, which I want rather than silently editing the wrong one. After that the run taps through the title and dismisses UIInformation. It checks that flag 1 came back from the server. I look at the slice of the log before "EasyPlayEvent" so a later True can't satisfy the check. The first show has to start with "scene: SceneWorld". There the stall top must not open yet, because param 2 is not set.

Then I play event 3 directly through BustupEventManager.EasyPlayEvent and tap through it, with shows in between. The checks cover each page's message, the right character ui_event_chr_009, the left ui_event_chr_001, and the still_001 page. Next comes the chained event's page, where m_cCharaLeft must be gone. Finally the window closes with no characters left. Checking for absence on the chained page matters: a leftover portrait from the previous event is exactly the kind of bug the old whole-log search could never catch. The frame counts between taps differ, to give longer transitions time to settle.

After playback the test reads flags 3 and 4, which no "GetEventFlag = False" anywhere in the log proves are both set. It also checks that event param 2 is 1, that stall type 2 is unlocked, and that EasyCheckStartEvent for eBEBOOT_COMMON returns 0, because both events have played. Tapping Category03 again must now open UISushiStallTop. The locked-then-open pair is the real proof that the param drives the menu.

Beyond the test, the host has to handle this route: loading SceneWorld, the information and menu windows, and event data that holds these messages, characters and the still. All of that still needs a look. The battle scene setup also now hands CharaManager its Mesh Baker prefab, probably because the new route or the fuller scene wiring reaches that resident. I'll confirm this still builds and holds up in the other scene tests.